When a saved content context is loaded into the organizer, the list refreshes against the new filters while the navigation path and header still hold the old location. The result can be wrong or stale content. Loading a context should produce a list that reflects both its filters and its navigation together.

LoadContentContext copies the loaded state into the live SearchContext. It first replaces all filters with a deep clone of the loaded filter list, then updates the navigation path and header, then the sorting, then resets DocumentIsTarget. The comment says listeners on these live objects are notified. The list probably reacts to ReplaceAllFilter by refreshing right away. At that moment NavigationContext still points at the previous location, so the refresh combines the new filters with the old path. The later navigation update may not trigger a second refresh that corrects it.

The smallest fix is to swap the two calls, so UpdateNavigationPathAndHeader runs before ReplaceAllFilter, and to note the reason in the comment. I am not suppressing or batching notifications, because that would mean touching the listeners. Sorting still comes after the filter. I should check whether a navigation change triggers its own refresh and whether the sorting update refreshes the list. A test should load a context whose filter and navigation both differ from the current ones, and check that the refresh fired by the filter sees the new navigation.